The status strip's labels misbehave. Timers keep pushing text, images, sizes, colours and tooltips into them while the strip is still being built and while the window is closing. A label that has no window handle yet, or is already being disposed, can throw, and that can crash or dirty the shutdown. Updates that arrive before the handle exists should still take effect, and updates that arrive during teardown should be quietly ignored. Under Mono the strip also resizes these labels to their preferred size and discards the width the application set, so the widths chosen through the view must be kept.

Today every setter on this status-strip label (SetText, SetImage, SetSize, SetWidth, SetHeight, SetForeColor, SetBackColor, SetToolTip and the two AdjustWidth helpers) goes through this.InvokeIfRequired. That helper probably relies on InvokeRequired and Invoke. Before the handle exists, InvokeRequired can report false even from a worker thread, and Invoke on a control without a handle throws InvalidOperationException. During shutdown a timer callback can catch the label mid-dispose, where Invoke fails with ObjectDisposedException or InvalidOperationException. Neither of these is a real error. The timers simply keep reporting after the owner has stopped listening.

I plan to route every setter through one private Run(Action) helper. If the control is IsDisposed or Disposing, it returns at once. If IsHandleCreated, it goes through InvokeIfRequired as before. Otherwise it runs the action directly. With no handle there is nothing to marshal to, and setting Text or Size on an unrealised control just stores the value, so early updates are kept and not lost. The catch only swallows ObjectDisposedException and InvalidOperationException, and only when the state check afterwards shows that the handle went away or disposal began. An InvalidOperationException raised while the control is alive and has a handle still propagates, so real bugs stay visible. I considered checking IsHandleCreated and giving up when it is false, but that would drop legitimate setup values. I also rejected a blanket try/catch, because it would hide everything.

The Mono sizing problem is separate. The strip asks items for their preferred size, and that overrides the width set through SetWidth or AdjustWidthToTextSize. Overriding GetPreferredSize to return the current Size makes the view's size authoritative. The cost is that automatic growth based on text is given up, which fits, because callers already size the label explicitly. The combo-box item next to it needs the same Run helper for SetItems and SetSelectedItem, and the center's RunOnUiThread needs matching disposal guards around InvokeAsync.

A test should pin down several things. A setter called before the handle is created updates the property. A setter called after Dispose does not throw. A setter racing with disposal from another thread does not throw. GetPreferredSize returns whatever SetSize or SetWidth last set, whatever size is proposed. An InvalidOperationException raised while the control is live still surfaces.